Empty TagWriter message classes, such as SLSRTCWriteResponse and ISO15693ReadRequest, report two separately created instances as unequal. They carry no data, so any two of the same type should compare equal. Callers comparing or deduplicating messages get wrong results today.

Right now Equals(SLSRTCWriteResponse other) returns false for null, true for the same reference, and otherwise compares other.GetHashCode() with GetHashCode(). No GetHashCode override exists, so the inherited per-object hash is used, and two distinct empty instances almost never match. The doc comment even says so. The message types in sibling files have the same pattern, most with a comment explaining why separate instances compare unequal. These classes have no fields, so value equality should hold for all instances of a type.

The smallest fix is to override GetHashCode to return a constant 0. Equals then becomes true for any two non-null instances, and Equals and GetHashCode stay consistent, which dictionaries need. Rewriting Equals to skip the hash comparison would also fix equality, but the inherited hash would still differ per instance and break that consistency. I update every empty message type the same way and remove the outdated comments. One open question: the extensionObject field is ignored, so extension data does not affect equality. Tests should check that two new instances are Equals, that the == and != operators agree where a type defines them, that GetHashCode values match, and that comparison with null is false.